The hero carousel in the menu has no test for the case of exactly three heroes. After the player clicks right once, the chosen hero (Ninja) should sit nearest the centre, and the remaining two should be placed in the expected left/right order. A regression here would quietly misplace heroes on screen, so the layout needs to be pinned down by a test.

The test class already has a helper, Locked, that walks the children of "Canvas/Menu/" plus the panel name. It picks the "(Clone)" item whose Name or Description text matches the caption, then reads its Padlock's active state. It throws if no item matches. A new layout test needs the same lookup but has to read localPosition instead. So I'll pull the search out into a helper that returns the item's Transform, and make Locked a one-line wrapper around it. That beats copying the loop, and Locked keeps its current behaviour and its current exception message.

The test clicks HeroButton, browses RightButton once, then reads the x positions of Boy, Ninja and Man. It asserts two things. Ninja's absolute x is smaller than Man's, meaning the chosen item is the more centred of the two. Boy's x is greater than Man's. I'm comparing relative positions rather than exact coordinates, so spacing tweaks shouldn't break the test. The order Boy > Man is what the carousel of three should produce. If current behaviour differs, this test will expose that.